The hardcopy export options code no longer compiles. The LengthUnit enum has been renamed to plural member names, so references to the singular Inch and Millimeter fail. The export size conversion needs to build again, and inch or millimetre selections must still convert the same way.

In the export options, when Units is HardcopyUnits.Inches, the code picks LengthUnit.Inch, and otherwise LengthUnit.Millimeter. That value goes to _graphicsModel.ConvertLengthFromDefaultToSpecifiedUnit for both width and height. The LengthUnit enum now uses plural member names, so these references break the build. The fix is to point at LengthUnit.Inches and LengthUnit.Millimeters and leave the ternary and the conversion calls as they are. I won't add a mapping layer or a cast, because the meaning of each member stays the same and only the spelling changes.

The same enum-renaming pass also touches AutoCADRenderModelType elsewhere (_3D to Space3D, Paper to PaperSpace). Other uses of the old LengthUnit names across the project still need a search. A test should check that an Inches hardcopy converts width and height with the inch unit. It should also check that Millimeters uses the millimetre unit, which is the case for any other value of Units.